This element file no longer builds because the property-editor code it imports from is no longer organised as namespaces, and it also carries imports that appear unused. It should compile again and keep the same property-grid editors, with no leftover or clashing imports.

Right now the file imports three namespaces under SBViewDesigner.Class: PropertyEditors.ElementStyle, UISupports and Data. In the sibling element files, PropertyEditors and ElementStyle are now pulled in with using static, which means they are types rather than namespaces. A plain using directive that names a type is a compile error, so the ElementStyle import here has to go. UISupports and Data are probably unused as well. I still need to check that no type in this file resolves only through them before I delete them.

I am not switching this file to using static. Other elements show why: editor classes such as SBDataBox, SBPortlet and SBWebBrowser share names with the element classes in SBElements. Those files therefore refer to the editors as Class.PropertyEditors.ElementStyle.X. If this file names any ElementStyle editor in a PropertyEditor attribute, it needs that same qualified form. Dropping the imports must not quietly bind an attribute to the element type instead of the editor. The check is that the project builds and that this element's style property still opens the correct editor in the property grid.